Finishing level 10, the last level, still raises the "UnlockedLevel" preference to 11. No level 11 exists, so the saved progress points past the end of the game. Completing the final level should leave unlocked progress at 10.

When the GameOver text holds "LevelComplete", the code compares "LevelID" with "UnlockedLevel". If they are equal, it bumps "UnlockedLevel" by one. This guard stops an older level from skipping ahead when it is replayed. It does not stop the newest level from unlocking a level beyond the last one. Beating level 10 as the newest level therefore stores 11. Any code that reads UnlockedLevel, such as level selection or a "next level" path, could then be handed a level that does not exist. That is probably the real harm, though those readers still need a look.

The simplest fix is one more condition on the same branch: unlock only when LevelID is below 10. An alternative is to clamp the value wherever it is read, but then every reader has to repeat the clamp, and a bad value would still be saved. I will fix it where the value is written and update the comment to match. A test should finish level 10 as the newest unlocked level and check that UnlockedLevel stays 10. It should also check that finishing level 9 still unlocks level 10.